Clicking a highlighted country on the map does nothing. When the game offers countries as options, for example where to place influence or which country to target, the player sees them lit up but has no way to pick one by clicking. A click on a selectable country should choose that country's option, the same as any other way of selecting it. Until then, map choices cannot be made with the mouse.

Country builds its display from a definition index in its factory method (s_Definitions[countryDefIndex]), but it keeps only stability and influence. It has no memory of which country it is, and it has no input handling at all. The comment I mean to add says the collider is only enabled while the country is an option, with the country's id as that option's instance id. I take this from how GameWorld.MakeCountrySelectable is described and still need to confirm it. If it holds, the simplest fix is for the country to keep its index and, in Unity's OnMouseUpAsButton, call GameOptions.SelectOptionByInstanceID with that index cast to ushort. Using OnMouseUpAsButton rather than OnMouseDown means a press that is dragged off the country does not select it.

I store the index when the country is created, rather than looking it up again from the prefab name, because the factory already has it. Countries made by CreateTemporaryCountry for the coup, realignment and war popups also get the component. I still need to check whether they have an enabled collider and could select something by accident. A test should create a country, activate it as an option, simulate the mouse-up, and assert that the matching option is selected. It should also check that a country with no collider selects nothing.